The help build utility has three problems. When it hides its own console window, it can hide another program's console window by mistake. The searchfiles.js writer and the XML reader stay open if reading a heading fails partway through. Headings that contain backslashes or line breaks produce broken JavaScript rows in searchfiles.js. The utility should hide only its own console, always release the files it opens, and write each heading as a valid single-line JavaScript string, so the generated search index loads reliably.

Right now hideConsoleWindow calls FindWindow with the title argument as the class name and null as the window text. A null text matches any window of that class, so the first console window of that class can be taken, even one that belongs to another program. I'll pass Console.Title as the text, so the match is narrowed to the window whose text is this console's title. This probably still needs a check that the title argument is really the console class name callers expect.

In the searchfiles.js builder, the StreamWriter is created, written to in a loop that calls getHeading1, and is probably closed at the end of that method. getHeading1 opens an XmlTextReader with no disposal guarantee. If reading a heading throws, both handles leak, and the module's file can be left truncated and locked. I'll use using declarations instead of try/finally blocks because they keep the current code shape, and the same pattern applies to the readers and writer in HelpMapping. I still need to look for any explicit Close calls that become redundant, and to confirm the project's C# language version supports using declarations.

For escaping, the heading goes inside a double-quoted JavaScript string, yet backslashes pass through untouched, and a raw CR or LF ends the row early. Backslashes must be doubled first, before the ")" and quote escapes add their own backslashes; otherwise those escapes get doubled too. After that, \r and \n become literal escapes. Tests should cover a heading with a backslash, one with an embedded newline, and one mixing quotes and parentheses, and check the exact emitted line. A test should also confirm the writer is closed after a malformed XML file.